The FlexiPay migration converters still translate source codes into enum members from an older naming scheme: SAP/SMP/ShPP for leave, Undetermined/NotRequired for auto-enrolment, AutoPay/BACS for payment, Less16/Between16To24 for hours. These no longer line up with the shared common payroll model. The converters and the services that switch on their results must produce the common model's values, so migrated employees get the right attachment orders, payment methods, statutory leave, AE status and hours band. A small string-format convenience is also wanted for building messages.

Right now the extension methods map FlexiPay codes onto one set of enum names. Attachment codes go to values such as Attachment and CCJ. Payment method strings go to AutoPay and BACS. Leave types go to SAP, SMP, ShPP, SPP, NCP and BereavementLeave. AE status goes to Undetermined, EligibleJobholder, IneligibleJobholder and NotRequired. Hours bands go to Less16, Between16To24, Between24To30 and Other. The services that consume the leave type branch on yet another spelling: Sad, Mat, Spb, Sap, Bdl, NCL and MMTL. One service also imports the FlexiPay Models namespace. Probably a local copy of these enums lives there and has drifted away from the types in the common payroll namespace.

The root problem is that two vocabularies exist for the same concepts. I could keep the local enums and add a translation step, but that only adds a second place to go stale. The converters exist to feed the common model, so I'll point them directly at the common members. For leave that means Adoption, Bereavement, Maternity, SharedParental, Paternity and NeonatalCare. For AE status it means NotSet, EligibleJobHolder, NonEligibleJobHolder, EntitledWorker and Exclude. Payment becomes Credit and Bacs, and hours become LessThan16, MoreThan16, MoreThan24, NotRegular and MoreThan30. Once nothing references the Models import, it can go.

Two of the attachment mappings change meaning as well as name. "F" now maps to Aeo, and "M" maps to AeoNp instead of CCJ. I'm reading F as an attachment of earnings order and M as its non-priority variant, and that reading should be checked against FlexiPay's code list. The hours buckets also shift from "between" to "more than" naming: "16_to_24" becomes MoreThan16 and "24_to_30" becomes MoreThan24. That matches a lower-bound style in the common enum.

The fallbacks need care. Unknown leave strings still default to Maternity, unknown AE status to NotSet, unknown hours to MoreThan30, and unknown payment strings to PaymentMethod.Unknown. When the exclude flag is true, the AE converter must still return Exclude before it looks at the input at all. The case handling stays as it is: attachment codes are upper-cased, leave, AE and payment strings are lower-cased, and the hours switch compares the raw input. I'll keep all of that.

The leave services have to follow. The date-population switch should branch on SharedParental, Maternity/Paternity, Adoption and Bereavement. The neonatal-care warning should test NeonatalCare, and the two-part shared-leave path should test SharedParental. Other callers of these converters, and any remaining uses of the old enum names, probably still need a sweep. I'm also adding a FormatWith string extension that wraps string.Format, for call sites that build warning text; where it gets used still needs a look.

Tests should cover every code in each converter and assert the exact common value it produces, including the F and M attachment codes and each hours band. They should also hit the defaults with an unrecognised input. For AE status, they should check that exclude=true overrides any input string, and that mixed-case input is folded for leave, AE and payment. Finally, a leave-service test should confirm that adoption records get the matching and placement dates, and that bereavement gets its death date from the "date" field.